The object readers in the PelvoLix.Zaldezo namespace still declare their bit-level input through the old `BitReader` and `HandleReader` types. The project is moving to `BitStream` for the bit-level stream and `CompactInteger` for handle values. These names are now used consistently across the object readers (viewport, block, and record readers among them). This file's curve or polyline-style reader should use the same types so the codebase compiles against a single set of stream primitives. It also keeps the next reader who opens the file from meeting two vocabularies for the same operations. Parsing results must not change for any format revision.

In each of this file's version-specific read routines, the code builds a `BitReader` over the raw bytes and reads the header: the size (with its encoded length), the object type, and the bit size or handle-bit count. It then reads the curve flags and, in two of the routines, a tagged vertex count. After that it calls `SeekBitPosition` to get a second stream for the handle section, calls `ReadHandles`, and uses a `HandleReader` to pull vertex handles via `ReadValue` and `GetValue`. Nothing is logically wrong here. The problem is the type names: the other object readers are being moved to `BitStream` and `CompactInteger`, and this file has to follow. Helpers like `SeekBitPosition` presumably now return `BitStream`, so the old declarations would probably fail to compile.

The smallest correct move is a mechanical type swap with the same method calls. `ReadCompactInt32WithLength`, `ReadCompactSmallInt`, `ReadInt32`, `ReadVarUInt64WithLength`, `ReadSmallTagged`, `ReadValue` and `GetValue` all keep their names and call shapes. That matches how the sibling readers are converted. I could add aliases, or wrap the old types around the new ones, but that keeps two names alive for one concept, which is what this cleanup is trying to remove. Changing the read logic at the same time would mix behaviour changes into a rename, so I leave the logic as is.

The order of reads matters most. Every routine must consume exactly the same fields, in the same order, as before. This covers the first/last vertex handle pair in the first routine and the per-vertex loop over `count` in the other two. The R24-style routine derives `headerLength` from `sizeLength + handleSizeLength`, and that arithmetic stays untouched. I still need to check that `CompactInteger` is a reusable instance, so that calling `ReadValue` repeatedly on one object behaves as it did with `HandleReader`. I also need to confirm that `BitStream`'s constructor takes the byte array the same way.

Other files need the same substitution, including anything still naming `BitReader` or `HandleReader` and the shared `SeekBitPosition`, `SeekRecordStart` and `ReadHandles` signatures. A test should parse stored sample objects for each revision and assert that the vertex handles, the closed flag and the vertex counts are identical before and after.